The tutorial walkthrough test no longer fits the reworked example level. Troops now walk a path past a turret to a tower that stands much farther away and holds far more health. A lone warrior cannot finish it in the few seconds the test allows, and its health check expects the tower to end nearly dead. The death step is only covered by a separate rule test that kills the troop by force. The walkthrough should play the death step the way a player meets it: send the warrior to the tower, watch it fall, read the hint, then send it again.

Right now `WaitForHint` polls 50 times at 0.1 s, so it gives up after about five seconds. After the tower poster, the walkthrough waits up to 50 more steps of 0.1 s for `finishTutorial` and expects the tower's health to be between 1 and 50. The death step (`StepDeath`) is never really played in the walkthrough. Only the rule test `AStepWaitsForItsConditionThenItsNextStepsStart` reaches it, by calling `ForceDead` on the troop and checking that a "Hint_Troop" button appears as the second hint. With the level reworked, the warrior has to be sent along the path to the tower, and the turret beside the tower shoots it. The old timings are far too short, and the health bounds belong to a much weaker tower.

I'd rather let the walkthrough play the death naturally than keep the forced kill. Forcing death only shows that the step reacts to a dead troop. It says nothing about whether the tutorial's layout actually produces that death. So after the tower poster I close the barrack menu by tapping the ground, give it a moment, then select the warrior with a press on it and tap the tower. A small helper keeps that gesture in one place, since it is needed twice. Then I wait for the next hint, check that it is "Hint_Troop" at index 1, read "PosterDeath", and check that `StepDeath` is gone. Once the death is covered there, the rule test only repeats the walkthrough's opening, so I drop it.

I pin the tower's health in stretches. After the first warrior falls, it should be between 751 and 1499, which shows the warrior hit the tower but did far from enough. Then I wait six seconds for the barrack to train the warrior again and send it a second time. The finishing loop runs up to 60 steps of 0.5 s, checks on every step that archers stay locked, and then expects health between 1 and 750. `WaitForHint` grows to 100 steps of 0.5 s to cover the longer walk.

One point still needs a look. I reuse the same `Troop` reference after the retraining, which assumes the barrack brings back the same pooled object and does not build a new one. If it builds a new one, I have to look the troop up again. The timings also rest on the turret's range and the path length in the example scenes, so the bounds are deliberately loose.